The test suite builds a cart order from product and quantity lines in three separate places, each with its own identical copy of the same code. Tests should share one way to build such an order, so the copies cannot drift apart as the cart's grid-building behaviour changes.

Right now the `Sell` helper in this test file builds an order inline. It calls `BusinessUtils.Instance.NewOrderObject`, takes a trade number from `GenerateTicketNoEx(4).Item3`, starts an empty `ObservableCollection<OrderItem>`, and for each line sets the quantity on a new item and adds whatever rows `BuildGridRow` returns. Two other test classes each keep a private `Order` method with the same body. One of them is static and the other is an instance method, so the copies already differ in small ways. I'm moving the body into a public static `Order` on the shared test helper class, which already handles setup for the POS. I'm choosing that over a base class because the tests don't share state, and a plain static method is enough.

`Sell` will call the shared `Order` and keep its own `QuickPay` and assertion. The other two files switch their call sites to the shared method as well. Each of the three files no longer needs `System.Collections.ObjectModel`, and the helper file needs that using plus `POSV.ShoppingCart`. The body moves over unchanged, so behaviour should stay the same and the existing tests pin that down. No new test is needed.